When the bat config fails to load, it quietly falls back to defaults and never says why. A bad JSON edit or a read error is invisible to users. The failure should be reported in the log, and the defaults should still apply.

Today the bat config loader wraps its parsing in a bare catch. Any exception, whether malformed JSON, an I/O error or anything else, drops straight into the fallback branch. That branch copies values from a fresh ConfigData, such as Enabled and MinDepthForBat. Because nothing is recorded, someone who mistypes a value just sees default behaviour and has no clue. The rat and drip configs have the same shape, and they are getting the same treatment, so I want the bat loader to match them.

I'll bind the exception as System.Exception ex. Then I'll call api.Logger.Error with a "[BatConfig] Load failed:" prefix and the full exception, so the stack trace shows up in the log. The existing default-reset stays exactly as it is. I'm not narrowing the catch to particular exception types, because the intent is still "any failure means defaults." I should check that api is in scope in that method. A test should feed the loader invalid JSON, then assert that an error is logged and that every field ends up at its default.